Several places still pass bare magic numbers to the Photon sync layer. These include capability bits such as 64 and 1, spawn-relay modes, and quicksave opcodes. A misleading local, excludeOwnerWarpAnimSec, also remains in the owner-warp path. A reader can't tell what 64 means. These call sites should read clearly, and behaviour must not change.

In the owner-warp path of CompanionInventory, the code decides whether to route the warp through a modded master. It checks IsMasterClientModded(64), and 64 is the bit meaning the master supports warp relay. I'll replace the literal with PhotonSync.CapWarpRelay. It has to be defined in PhotonSync with the exact same value, 64. If the value differs, the check silently stops matching or starts matching the wrong capability. The local excludeOwnerWarpAnimSec holds the owner's animation duration: usingTimePrimary when above 0.05, else 0.75. It excludes nothing, so it becomes ownerWarpAnimSec, and the 96% wait loop uses the new name.

The same cleanup applies in the sibling files. Capability 1 becomes CapItemRelay. The spawn modes 0, 1, 4, 7 and 8 become named MasterItemRelay constants. The quicksave opcodes 0, 1 and 2 become named PhotonSync constants. The 8f reach hint becomes a balance-policy constant. The risk throughout is drift in the values, because the wire protocol with other modded clients depends on them. A small test should assert each constant equals its previous literal.